The COM interop declarations write their TypeLibFunc, TypeLibType and InterfaceType attributes as raw numeric literals such as 0x41 or 0x1040. Readers cannot tell which flags are meant. I want them spelled as the named framework enum flags, with identical meaning, so the interop layer is readable and easier to review.

In this file, the GetEnumerator member carries DispId(-4), which is DISPID_NEWENUM. Its attribute is TypeLibFunc((short) 0x41), and nothing in it says what that value means. 0x41 is 0x40 (hidden) plus 0x1 (restricted), so it maps exactly to TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. The same pattern shows up across the other interop files: 0x1040 means FDual | FDispatchable, 0x310 means FHidden | FOleAutomation | FRestricted, and 0x441 adds FNonBrowsable. InterfaceType((short) 1) means ComInterfaceType.InterfaceIsIUnknown. TypeLibType(4160) is the decimal form of 0x1040.

I'm using the framework's existing overloads that take the enums instead of keeping the short overloads with comments next to them. That way the compiler checks the names, and the emitted metadata value should stay the same. Member order, DispIds, marshaling and the custom marshaler are left alone, because the vtable layout depends on them. The only thing to verify is that every combined bit pattern adds back up to the old literal. A reflection test could read TypeLibFuncAttribute.Value on GetEnumerator and assert that it is still 0x41.